On Linux under Mono, the search box's suggestion list does not work. The list is built as a separate popup window parented to the search form, and Mono never puts that window on the screen, so users see no suggestions. Clicking an item also fails off Windows: the click moves focus away from the search box, which closes the list before the item can be chosen. Suggestions should appear just below the search box, in front of the results, and a click should fill in the chosen term and run the search, as it does on Windows.

Right now SuggestListView's CreateParams sets cp.Parent to the static parentHandle and sets a custom popup Style and ExStyle. On Windows this gives a floating list that receives WM_MOUSEACTIVATE. The WndProc handling for that message, together with lastMousePosition, probably decides which item was clicked and sends it to the SearchForm. Under Mono this popup is left unmapped, so nothing shows at all.

Off Windows I want the list to be an ordinary child control of the search window. On Unix, CreateParams returns the base parameters unchanged. The form adds the list to its Controls hidden, brings it to the front, and positions it with PointToClient just under the search box host. That change also loses WM_MOUSEACTIVATE, and a normal click would take focus from the search box, which closes the list. So on Unix the list registers itself with Application.AddMessageFilter. It catches WM_LBUTTONDOWN whose handle belongs to the list itself or to a direct child of it. Under Mono the click lands on an inner item control, which is why the coordinates go through clicked.PointToScreen before PointToClient. It stores the result in lastMousePosition, builds a synthetic WM_MOUSEACTIVATE, feeds it to our own WndProc, and returns true so the click is eaten before focus can move. Reusing the existing activate path is better than writing a second selection route. Dispose removes the filter again so the application-wide filter list does not keep a dead control.

The test should check that the list is visible and sits at child index 0. It should also send a WM_LBUTTONDOWN to Mono's inner item_control over the second item, which tests the child-handle case and the coordinate conversion. PreFilterMessage should return true, the search box should end up with "there", and the results should update.